In the file-extension pattern grid, the routine that moves the current row up or down reads DataGridView1.CurrentRow once for the null check and index, then again later. It should work from a single snapshot of the current row so the check and the swap always refer to the same row.

The move routine checks DataGridView1.CurrentRow for Nothing and computes NewIndex from CurrentRow.Index plus Offset. Only after the bounds check does it read CurrentRow again into Row, then swap each cell value with the Neighbour at NewIndex. The guard and the swap therefore read the property separately. CurrentRow is a live property of the grid, so this is fragile: the Nothing check protects one read, while the swap relies on another. It also reads as if two different rows could be involved.

I'll read CurrentRow once into Row at the top, test Row for Nothing, and derive NewIndex from Row.Index. The bounds check against Rows.Count stays as it is, and so does the swap loop. This is simpler than re-checking for Nothing before the swap. A test should confirm three things: moving the first row up and the last row down does nothing, a middle row swaps values with its neighbour, and having no current row exits quietly.